The drive scan can fail when a CSMI RAID controller reports a SAS address that matches no physical disk in the storage stack. Today each address the controller reports is looked up among the disks, and a miss still goes on to be described as a drive. That probably ends in an exception and loses the whole drive list. The scan should list only the drives that are both present as physical disks and reported by a valid controller, and skip the rest quietly. The nearby code in the drive manager should also be made plainer to read, with no change in behaviour.

In the background scan, `DriveManager` first walks `StorageStack.Disks()` and then, for each controller from `StorageStack.CsmiControllers()`, builds a `CSMIInfo`. It then loops over `csmi.Info.SASAddresses`. For each address it calls `disks.Find` on controller number and SAS address and passes the result straight to `Describe` with a new `CSMI_ATA`. `Find` returns null when nothing matches. `Describe` reads `disk.Number`, `disk.Letter` and so on right away, so a controller that reports an address the stack did not enumerate probably throws inside the worker. A stale or hidden port would do that.

I want to turn the loop around. I will walk `disks` and add a drive only when `csmi.Info.IsValid` holds, `disk.ControllerNumber` equals the controller, and `SASAddresses` contains `disk.SASAddress`. Then a null can never reach `Describe`, and the address given to `CSMI_ATA` comes from the disk itself. I could keep the address loop and add a null check after `Find`. That would work too, but walking the disks states the rule directly: a CSMI drive is a known disk the controller vouches for. It also needs no lambda that captures the loop variable. The cancellation check moves from the `for` condition to a `break` at the top of the inner loop, as in the first loop.

There are edge cases to weigh. The order of CSMI drives now follows the disk list and no longer the controller's address list. Nothing I know of depends on that order, but the UI side still needs a look. If the controller lists one address twice, the old loop added the same drive twice, and the new one adds it once per disk, which is better. An invalid `CSMIInfo` still yields nothing for that controller. In the first loop I will drop `e.Cancel = true` before the `break`. The check after both loops reads `CancellationPending` again, and it probably sets the cancel flag itself. I still need to confirm that, because otherwise a cancelled scan would be reported as finished.

The rest is meant to keep behaviour the same. In `IsMultiDriveTypeSystem`, counting HDDs and returning true when the count is above zero and below `Drives.Count` gives the same result as the two `Exists` calls. An empty list gives false either way. The `MaxLBA` ternary becomes an if/else with a comment naming the 48-bit and 28-bit cases. The bit tests and word indices stay the same: word 83 bit 0x400, words 100–103, or words 60–61. The `w` buffer is declared with the other locals in `Describe`, and the `info` and `csmi` locals move up too. None of this changes results.

Other files change alongside this. In `ATA`, `SendPassword` no longer clears its stackalloc block by hand. `WDMA` and `SecurityUnlock` go away, and `Storage_SMARTPassthrough` loses its `SendOpcode` override. I need to check that nothing in this file calls those members on a `Drive`'s command set, and that the base `SendOpcode` still serves that passthrough path.

For tests, I want a CSMI controller that reports a SAS address with no matching disk. The scan should finish without an exception and list no entry for that address. A matching disk should give exactly one entry with the "CSMI" command set, built from that disk's own number and letter. A cancelled scan should still be marked as cancelled. For `IsMultiDriveTypeSystem`, I want cases for an empty list, all HDDs, no HDDs, and a mix, where only the mix returns true.